When a unit is transcended from the skill tab, the combat power shown on the unit screen does not change. It refreshes only when the stat tab is open. Whichever tab is active, the power display should show the new value right after each transcend succeeds.

In UI_UnitMain, the transcend success handler sets m_bpText.text from m_UnitData.power only inside the branch for m_CurrentTab == UnitMainTabType.UnitStat, next to refreshing m_aTab[0]. From any other tab the label keeps the old number. It is probably also unclear whether m_UnitData.power has been recomputed after the transcend count changes. So I call m_UnitData.reset_UnitData() first, then set the power text outside the tab check. The stat tab refresh stays conditional because it only matters when that tab is shown. Updating only the label, and not a whole-screen refresh, keeps the change small. make_PowerUpPopup still runs afterwards with the refreshed data.

The test opens the unit with TrsCnt 3 and enough stones and gold for the fourth and fifth transcends, per table 32, then switches to the skill tab. For each transcend it records the shown power, clicks BtnTranscend, confirms, waits for TranscendCount to reach n, and asserts the power rose. After the fifth, which is the last, TranscendObj should be hidden. That pins down both the refresh and the cap.